The summing methods in HeroSkillTreeDefinition (GetMaximumMasteryLevel, GetMaximumLevel and GetHeroLevelInTree) accumulate into a local called `num`, which says nothing about what it holds. Related classes are getting their placeholder locals renamed too. These three should read as clearly, with behaviour unchanged, so the skill-tree totals are easier to follow and review.

Each of the three methods starts a local `num` at 0. If `Stages` is not null, it loops over every stage and adds that stage's contribution: GetMaximumMasteryLevel(masteryName), GetMaximumLevel(), or GetHeroLevelInStage(hero). Then it returns the sum. The only problem is the name. `num` hides that the value is a running total across stages. I'm renaming it to `total` in all three so they stay parallel. I thought about names specific to each method, like a max-level or hero-level sum, but the methods differ only in which stage method they call. One shared name keeps them visibly alike and is still clear.

Nothing else changes. The null check on `Stages`, the loop bounds from 0 to `Stages.Length`, and returning 0 when `Stages` is null all stay as they are. The rename is local to each method, so no callers are affected. No new test is strictly needed. If the methods are covered, existing tests should keep passing, and a quick check that a null `Stages` still returns 0 while several stages sum correctly would pin the behaviour.